The job tests for the unit flow check only the happy paths, so some visible behaviour can regress without any test failing. The scan test delivers a single valid product link. It never checks what the search page tells the user when the scanned code is not a URL, or is a URL with no serial in it. The info view check only asks that the install date contains "2025", and the ship date is never checked. The contact view test never checks that model and serial still show there. Tighten these tests so the messages and formatted values users actually see are pinned.

The scan test in TypedSerialOrScannedCodeOpensTheUnitHomeWithItsTilesAndLoads opens the unit search. It clicks ScanButton, waits for a ZXingScannerView to appear in ZXingStack, and delivers one QR result holding a full product URL. It then expects ProductHomePage with four tiles and serial N3C7654321. Nothing covers bad scans. The search page probably shows a label for malformed input, with the text "Invalid QR Code Format" for non-URL text and "Invalid QR Code URL Format" for a URL that lacks the serial segment. Those strings are what a technician sees, so the test should wait for them.

The click, wait and deliver sequence has to run three times, so I'll fold it into a local async function inside the test that takes the code string. Each invalid case is a pair of code and expected message, looped over a small tuple array. After each bad scan I wait for a Label under the search page, found with Descendants<Label>, whose Text equals the message exactly. Then comes the valid scan and the existing assertions. One edge case needs care. Each scan clicks ScanButton again and waits for a scanner in ZXingStack, so this relies on the page adding a fresh scanner, or leaving one in place, after a failed result. If the old scanner stays in the stack, FirstOrDefault could return a stale view, and I'll need to check how the page tears it down. The page must also stay on the search page after an invalid scan rather than navigating away.

On the info view, Contains("2025") would pass for almost any date formatting. The view model already holds a ShipDate of 14 March 2025. I'll assert the exact long-date text, "April 1, 2025" for install and "March 14, 2025" for ship, checking ShipDateText as well. That pins the format. It also ties the assertion to the test culture, which is probably en-US here, and that is worth confirming.

In the contact test, the ProductInfoView on that page should still show model GVA060A2AXC5B1D2A and the Premier serial. I'll find it with Find<ProductInfoView> on the main thread and compare model and serial as one tuple, so one assertion covers both. No production code changes here. These tests only lock in existing behaviour.